When a client cancels a task that is known only from the ledger, and its ledger entry has no execution value recorded, the cancel is treated as if there were nothing to cancel. Recovery treats such an entry as running, so cancelling it should behave the same way. Later recovered snapshots of that task should then carry the cancel wording.

In the cancel path, an id that is not in `_tasks` is checked with `FailureCapture.IsKey` and then with `IsActiveExecution(TryReadLedgerOperation(taskId)?.Execution)`. If the ledger operation exists but its `Execution` is null, the null goes straight into `IsActiveExecution`. That probably reports it as inactive. The request time is then never stored in `_cancelledRecoveredTasks`, and the outcome stays "missing". Recovery reads a missing execution as running, so the two paths disagree. I mean to match recovery by pattern-matching the ledger operation to a non-null `ledgerOperation` and passing `Execution ?? "running"`. A ledger operation that does not exist at all still gives "missing". I will not change `IsActiveExecution` itself to accept null, because other callers may rely on how it handles null now, and that still needs a look. The return value stays false either way, since nothing is actually stopped.

Tests should cover three cases. A ledger entry with a null execution should produce the "recovered" outcome and record a timestamp. A ledger entry with an explicitly finished execution should still give "missing". An id with no ledger entry should give "missing". I also want to check that recovery really does use the literal "running" as its default, so that the two paths keep the same meaning.